The navigation library's namespace is named SolroVel, and that name tells a reader nothing about what the code does. Rename it, and its Agent and Detour sub-namespaces, to something descriptive. Every gameplay file that uses navmesh, poly or agent types must keep compiling and behave exactly as before.

Right now this building wall code imports SolroVel and SolroVel.Agent. When placing wall pieces it also writes SolroVel.NavMesh out in full to hold the result of Level.Instance.gameScene.GetNavMesh(). The name is unclear, so I'm moving the library to a Navigation namespace with Navigation.Agent and Navigation.Detour beneath it. The pathfinding file that declares the Agent namespace, and its Detour import, move with it. A type alias or a forwarding namespace would also work, but either one keeps the unclear name alive. A plain rename of the declarations and every reference is cleaner.

This is a mechanical change with no effect on behaviour. The spacing math for wall pieces and the nav queries stay the same. Every fully qualified use has to change along with the using directives: NavMesh, NavPoly, NavGeometry.NearEnoughWith2D and CheckReached, NavAgent.Clean and the NavAgent return type, and the NavMesh alias in one file. Any string-based type lookups probably need a check too. The real test is a clean compile, and after that wall placement and unit pathing should come out the same.